The two callback contracts in the midaLio namespace, one for attribute reports and one for event reports, have the single-letter names L and M. Every cluster, attribute, event and device interface in the Matter control code inherits from one of them. From a declaration like IClusterEvent : midaLio.M, a reader cannot tell which report path a type is wired to. Give both contracts descriptive names that say what they process. Nothing should change about how reports are delivered.

The midaLio namespace now declares two interfaces, L with ProcessData(ushort attribute, ATlvElement data) and M with ProcessEvent(uint eventId, ATlvContainer data). Across Zenvatix.Matter.Control and its DeviceToControl namespace, seven interfaces derive from L and two from M. Their summaries already say what each one does: L takes attribute reports and M takes event reports. The names themselves carry no meaning, and that makes the inheritance lines hard to read. I am renaming them IAttributeReportProcessor and IEventReportProcessor. Those names follow the summaries and the I-prefix convention the derived interfaces already use.

I am keeping the method names and signatures as they are. Implementers then need no edits to their bodies, and the rename stays purely nominal. I am also not folding the two into one interface. Attribute and event handlers take different parameters, and the derived interfaces separate cleanly along those lines. I am doing this alongside the other short-name renames in the project (f to FabricFiles, hb to OnCheckIn, ig to HandleUnsolicitedFrameAsync), so the pass is consistent.

Everything that names midaLio.L or midaLio.M has to move with the rename. That includes the derived interfaces in this file and probably the cluster classes, plus any casts or type checks that route a report to ProcessData or ProcessEvent. I still need to search the project for those. Because both are internal, nothing outside the assembly should break. There is no behaviour to test beyond a clean build. The existing report-handling tests should still pass, which shows attribute and event reports reach the same handlers as before.